The UI code still reaches the current session's account data and settings through the old method-call accessor on `Core2.AppContext`. That accessor is being retired in favour of the single shared-instance form used for the app context. Every call site in the screens and order-entry code should use the current form, so the old accessor can be removed without breaking the build. Behaviour must not change. Permission gating, perform-item processing, event and report dialogs, the crash-path error log and permission reloads should all work exactly as they do now.

In this file, every access to account data or session settings goes through `Core2.AppContext.AppSession()`. `StartEvoCode` returns early in safe mode or when `IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER")` is false. The perform-items loop calls the accessor on every iteration, both for the count and for the indexed item. `ShowTooltip` reads `TERMINAL_HTML` and passes `GetSettings()` and `DCache` into `ShowEventDialog`. The message-info path adds a notification to the message store. The reconnect path calls `ReloadPermissions`. The crash handler checks that the session and its `AccountData` are non-null before writing to `ErrorLog`. None of these needs different logic. Only the way they reach the context has to change.

The cause is the accessor itself. The app context is moving to a single `Instance` property, and the method form has to go. Other screens and the order-entry panels are switching too: the deal-ticket opener, the toast list, the property screen and `ModifyOrderPanel`. So this file has to switch in the same step, or it stops compiling once the method is gone.

I considered caching the account data in a local at the top of these methods. That would fix the repeated lookups in the perform-items loop. I'm not doing it, because it subtly changes behaviour if the session is replaced while a method runs. The goal here is a mechanical, behaviour-preserving swap that is easy to review across many files. So each `AppSession()` becomes `Instance` where it stands, and the shape of the surrounding expressions stays as it is.

The delicate case is the crash handler. Its comment says a session and its account data may not exist early in startup. The old code guarded against `AppSession()` returning null, and the new code must keep the same guard on `Instance` and on `Instance.AccountData`. I still need to check how `Instance` behaves before the session is set up. If it returns null, the guard carries over directly. If it throws or creates something lazily, the crash path could itself fault, so I'll confirm that before trusting it. The other call sites assume a live session, as they do today, so their failure modes are unchanged. `ShowTooltip` still relies on the tooltip being a `ReportMessageTooltip` only on the toastr branch, and I leave that alone.

Beyond this file, I'll search the whole project for any remaining `AppSession()` callers, including files I haven't opened yet, before the method is removed. The compiler is the main check that nothing is missed. For tests, I want these behaviours pinned down. EvoCode stays gated by safe mode and the script-builder permission. Unprocessed perform items with a non-zero order id are still dispatched. Triggered events still follow the event-dialog setting and other notices the report-dialog setting. The unhandled-exception path still logs and reports without a second failure when no session exists yet.